The generated gesture event types (swipe, long press, pan and others) each spell the FNV hash seed and multiplier as their own literals: (int)2166136261, -2128831035, 0x811C9DC5, or 2166136261U. I want one shared definition of these values so the hash code is easy to read and check, and every returned hash stays the same.

The swipe event's GetHashCode starts from unchecked((int)2166136261 * 16777619). It then XORs in the hashes of SourceEntity, SwipeDirection, PlayerId and GestureState, multiplying by 16777619 between fields. The other gesture types use the same scheme, some as a single expression and some as a step-by-step unchecked block. They write the seed four different ways. These all mean the same 32-bit offset basis, but a reader has to work that out each time, and a typo in any one copy would silently change that type's hashes.

I'll name the seed and the multiplier once, probably as int constants such as FNV1Hash.Init and FNV1Hash.Prime, and use them in every GetHashCode. I won't change field order or the shape of any expression. Init has to hold the int value of 2166136261 so the results stay bit-for-bit the same. If it is a const, the unchecked wrapper around the seed product still needs to stay, because that product overflows. A test should fix sample field values and check that each hash matches the value the literal-based formula produces. It should also check that swapping two field values still changes the result.